The running variance-style indicator in SELLAFEN fails, or yields a meaningless value, on its very first data point. The division by (count − 1) is by zero when only one value has been seen. A single point should give a variance of 0, so the indicator can start cleanly from the first bar.

The update step recomputes `_prevComponent4` as a weighted running sum divided by `(this._count - 1)`. A comment already admits that with `_count` of 1 this divides by zero. The operands are `dynamic`, so what happens at runtime depends on the types underneath. It is probably either an exception for an integer or decimal type, or infinity/NaN for a double. Either way, that value goes straight into `LastValue` and then feeds the next update through `_prevComponent4`, so one bad first step poisons the whole series.

The simplest fix is a guard at the point of division. When `_count == 1` the result is 0, because a single point has no spread. Otherwise the existing formula runs unchanged. I'd rather do this than skip the update or emit a null. `_prevDivisorValue` and `_prevClose` still have to be set on the first call for the next step. A test should feed one value and check that `LastValue` is 0, then feed a second value and check the result against a hand-computed sample variance.